Two problems show up in a stage when its menu is used. First, opening the menu and closing it again sends the player back to the stage's start koma instead of keeping the current one. Also, if the menu opens while a koma slide is still running, the next/prev cursors come back when the slide ends, even though the menu is open. Second, after leaving a stage through its menu, the back key still acts on targets from the old scene. Entering a stage again and pressing back can then fail to close the menu and log a KeyNotFoundException. The wanted outcome: the koma is kept, no cursor shows while the menu is open, and the back key only ever acts on the current scene.

In GameScene, SetStageToKomaMover always sets komaCurrent to startKoma and moves the stage parent back. The menu path probably calls it again for the same stage object, which is why the koma resets. I only want to reset when the stage object is a different one, such as a new stage or a retry. For the same object I keep the koma and only refresh komaNum and the cursors. The end of a slide calls SetCursorActive(true) unconditionally, so the cursors come back under an open menu. I'll store the last requested state in SetCursorActive and reapply it at the end of the slide, rather than checking for the menu there.

For the back key, UDAnimeManager's escape stack seems to survive loadScene, so it probably still holds entries for objects that are gone. I'll clear it when a scene loads. I'll also call SetStateNone at the start of ChangeScene so the old scene takes no input during the fade. The tests go on koma 3, close the menu, and check the koma and both cursors. Then they click prev and open the menu mid-slide, and expect both cursors to be hidden. Finally they leave the stage by the menu, press back, return, open the menu, press back, and expect the menu closed with no KeyNotFoundException in the output.